The BPEL tests keep several copies of the same routine, in more than one test class. Each copy sets the simulation type and data-abstraction options, parses a model, runs its first assertion with the first verification engine, and restores the options afterwards. The copies can drift apart. A mistake in restoring the global options in any one of them would leak into other tests. The wanted result is one shared way to get a model's first assertion verdict under given options, used by every test that needs it, with no change to what the tests check.

This class has a private FirstVerdict(model, data). It sets BPELConstant.Option_SimulationType to Verification and Option_IsDataAbstracted to the negation of data. It parses the model with ModuleFacade, selects the first admissible behaviour's first engine for the first assertion, runs it and returns the result string. A finally block resets both options to their defaults. The example tests do nearly the same thing inline, and the Slow.bpel response-time check does a third variant. The only real difference between them is which options are set.

I'll move this into a single internal static FirstVerdict(model, type, abstracted) on ExampleTests. ExampleParsesAndItsFirstAssertionVerifies will call it. The Slow check will call it with Synthesis and abstracted true. Here, the call sites pass Verification and !data, or false for the While divergence test, which used data = true. Because the parameter is now "abstracted", I have to negate carefully at each call. Flipping one of these silently changes which engine path runs, so a wrong sign would not fail in any obvious way.

One subtlety: the Slow check used Values.Single(), and the helper uses First(). That model has exactly one assertion, so the verdict is the same. Also, the Slow check previously set no options at all, so it should be checked that Synthesis with abstraction matches the defaults it relied on. Once the local helper is gone, this file no longer needs System.Linq, PAT.BPEL.Utility or ModuleInterface. The existing assertions stay exactly as they are and are the test here. Every expected verdict string should still be found.